The status codes sent to the native side in VRManager are bare integers: -1 for failure, 1 for progress, 2 for completion. The same convention is repeated as literals across the other managers (NativeInteraction, MPABManager, MPDSManager). A reader has to guess what each number means, and nothing keeps one file from drifting away from the others. Every status reported by VR asset loading should come from one shared, named set of values that matches the rest of the bridge. The numbers the native layer receives must not change.

VRManager reports the progress of a VR asset load to native code through UnityActionSerialzer messages tagged UnityAction_VR_LoadAsset. Each status is a literal. The early failures use -1: a null path, a missing file, a missing asset in the coroutine, an internal WWW error, and the exception catch that appends ex.Message. The "Now load VR asset started..." message uses 1, and "VR Asset load complete..." uses 2. None of these says what it means. The only explanation of the convention anywhere is a comment in NativeInteraction, which says -1 marks a failure report.

I'm replacing each literal with a cast from the shared Get_ARTSTATUS_STATUS enum. The other managers are switching to that same enum for this purpose, so no new type is needed. I'm not adding local constants in VRManager. That would keep a per-file copy of the convention, which is the problem I'm trying to fix. The cast to int stays because UnityActionSerialzer.status is an int field. Changing the serializer's field type would also change how it serializes, and that goes beyond this cleanup.

What matters most is that the wire values stay exactly the same. ERROR has to be -1, UPDATE 1, COMPLETE 2, and MESSAGE 0, since NativeInteraction's launch and first-use messages used 0 before. I should check the enum declaration to confirm those backing values. If any member differs, the native side would quietly misread VR load results. The mapping in VRManager is one-to-one: every -1 becomes ERROR, the started message becomes UPDATE, and the completion message becomes COMPLETE. Action names and message texts stay as they are. The same substitution is going into NativeInteraction, MPABManager and MPDSManager at the same time. That also catches MPDSManager's hardcoded actionNameIndex = 4, which becomes (int)UnityActionEnum.UnityAction_LoadDataSet. It's probably worth a search afterwards for any `status =` assignment that is still a bare literal.

A useful test builds the serializers for the failure, started and complete paths and checks that the JSON still carries status -1, 1 and 2. A separate assertion on the enum's integer values would catch anyone reordering or renumbering its members later.